When a link in the web view is tapped, for example a mailto link or an external URL, the navigation handler blocks the calling thread until the mail composer or launcher call finishes on the main thread. This can freeze the app or deadlock. Link handling should start the external action without blocking, and the in-view navigation should still be cancelled.

Right now the navigating handler calls `_mainThread.InvokeOnMainThreadAsync(...)` and then `.Wait()` on the task it gets back. It does this both for the `mailto` branch (`_email.ComposeAsync`) and for the general fallback (`_launcher.TryOpenAsync(url)`). Only after that does it set `e.Cancel = true`. The navigating event probably fires on the main thread already. If so, `.Wait()` blocks the very thread the queued work needs to run on, which is a classic sync-over-async deadlock. Even if it doesn't deadlock, the UI stalls until the composer or launcher returns.

I'll discard the task with `_ =` instead of waiting on it. I'm not making the handler `async`: event args are read synchronously, so `e.Cancel` has to be set before the handler returns. Fire-and-forget keeps that ordering intact. The trade-off is that exceptions from `ComposeAsync` or `TryOpenAsync` no longer surface in the handler, so that error handling is worth a look. The `tel` branch and other cases may follow the same pattern and should be checked too. The comment above the fallback call needs updating.

A test should pin down three things. The handler returns with `e.Cancel` true while the composer or launcher task is still pending. The recipient passed is the `subject`. The launcher receives the original `url`.